The mouse handlers in the image button and the other button-like widgets each build a throwaway local variable, named buttonState, tempState or even eButtonState after the type itself. They assign it once and pass it straight to updateButtonState. The extra line adds noise, and the local named after its own type makes the code harder to read. The wanted outcome is handlers that state the target visual state directly, with no change in behaviour.

In the ImageButton handlers for mouse enter, leave, down and up, each state change is two lines. One declares an eButtonState local set to CHECKING, DEFAULT, CHECKED, or the bMouseEnter-based ternary. The next passes that local to updateButtonState. The local is used nowhere else, so it carries no meaning beyond the call itself. Sibling widgets use the same pattern. Some name the local eButtonState, which shadows the enum's type name and makes expressions like eButtonState.CHECKING read ambiguously. I'm passing the value inline at every call site rather than adding a helper such as setHover() or setPressed(). updateButtonState is already the single entry point, and a wrapper would only move the same one-liner elsewhere.

The work is purely mechanical, so the edge cases are about keeping everything else as it is. The guards stay intact: the mButtonState != CHECKED and bDropDownChecking checks, bSelectChecked in MouseUp, and the ternary order, which is inverted with !bMouseEnter in some files. The MouseDown and MouseUp event forwarding stays in its current order relative to the state update, and so do the cursor and tipsLabel handling. Any test only needs to confirm that the hover, press, release-inside, release-outside and leave sequences still land on CHECKING, CHECKED, CHECKING, DEFAULT and DEFAULT respectively.